Importing the devices XML has three problems. It fails when another program has the file open or the file is read-only. A devices file with duplicate device Ids aborts only after the existing nodes and tags have already been removed, leaving a half-applied state. And an auth password is sometimes not stored on the node that is actually attached. Import should read the file without locking it, leave everything untouched on bad input, and always apply passwords.

The password assignment writes to the local nodeInfo. Only one branch is visible, and in it stbNodeInfo.SxrpcNode is set to nodeInfo. When that branch is skipped, the local probably refers to a different node, or none, than the one stbNodeInfo holds, so the password never reaches the live node. Writing through stbNodeInfo.SxrpcNode targets whatever is actually attached. I still need to confirm SxrpcNode cannot be null at that point. The file is opened with FileMode.Open only, which requests read/write access and allows only shared reads. That fails on read-only files or on files another process is writing. Since the code only reads, I ask for FileAccess.Read with FileShare.ReadWrite.

The bigger issue is ordering. deviceMap is built with ToDictionary only after the loops that call RemoveNode and RemoveTag. The existing comment says a duplicate Id throws and ends the import with false, but by then the old state is gone. Building the map right after parsing, before the oldNodes snapshot, makes the failure happen before anything is mutated. A test should import a file with duplicate Ids and check that the result is false and that nodes and groups are unchanged. Tests should also cover reading a file held open for writing, and a password applied when the node already exists.